The PDF field mapping for this form has two problems. The CREDDIV6 field in the 15% dividends row prints the deemed-dividend credit from the 10% dividends section, so the row's credit amount is wrong on the printed form. Also, when a preparer is attached but has no PINS record, building the preparer address, ZIP and PTIN fields throws a null reference and the PDF cannot be produced. The 15% row should show its own credit. A preparer without PINS data should still yield a form, with those three fields left blank.

Each line of the Part1 block maps one PDF field to a property of one dividends category. The row-6 fields all read from `Dividends15`: WITH6, PREVCRED6, ADJ6, DEPOSIT6, EXCESS6 and DUE6. CREDDIV6 is the exception because it reads `Dividends10.CreditFromDeemedDividends`. That looks like a copy-paste slip from the 10% row. The result is that the printed 15% line carries the wrong credit figure, and it will not reconcile with the adjusted totals and balance due on the same row. The fix is to point that one field at `Dividends15`. The existing `pdf.Form.Part1 != null` guard still applies, so nothing else about that line needs to change.

In the preparer region, PREPARER_ADDRESS, PREPARER_ZIP and PREPARER_PTIN only check `pdf.Preparer != null` and then read straight through `pdf.Preparer.PINS`. A preparer record can probably exist without PINS data, for example an in-house preparer or one whose PINS lookup never happened. In that case these expressions throw and the whole mapping fails. I will widen each guard to `pdf.Preparer != null && pdf.Preparer.PINS != null`, so the fields fall back to `string.Empty` the same way they already do when there is no preparer at all.

The code could suggest a shorter route using the null-conditional style that `AddCheckbox` already uses, `pdf.Preparer?.PreparerType`. That doesn't fit the address field well. It is an interpolated string of several parts, and partial nulls would produce a line of stray spaces and a comma instead of an empty field. An explicit combined condition keeps the existing ternary shape and gives a clean blank. I'm not extending the guard into `PhysicalAddress` itself, because I can't tell whether that can be null when PINS is present. It is worth a look, but I'm leaving it as is for now. PREPARER_PHONE and PREPARER_EIN read directly off the preparer and don't depend on PINS, so they stay unchanged. The company name logic and the self-employed checkbox also stay as they are.

No other file needs to change. The mapping only builds the field map and returns it unfilled, and the caller applies it to the form. Edge cases to keep in mind: with no preparer, behaviour is identical to today. With a preparer and PINS, output is identical to today. Only the preparer-with-null-PINS case changes, from an exception to blank address, ZIP and PTIN fields, while name, phone and EIN still print.

Tests should pin down three things. First, give Dividends10 and Dividends15 different `CreditFromDeemedDividends` values and assert that CREDDIV6 carries the 15% value. Second, build the map with a preparer whose PINS is null and assert that no exception is thrown, that PREPARER_ADDRESS, PREPARER_ZIP and PREPARER_PTIN are empty, and that PREPARER_PHONE and PREPARER_EIN are still filled. Third, confirm that a fully populated preparer produces the same address, ZIP and PTIN strings as before.